Reloading a message object duplicates its repeated groups. When `Load` runs a second time on an instance that already holds data, the delta, FX vega, vega, HB delta and HB vega rows from the incoming message are added after the rows from the earlier load instead of replacing them. Scalar fields such as the theta and the price type already reflect only the latest message, so the object ends up as a mix of fresh scalars and doubled lists. A reload should leave each repeated group holding exactly the rows of the message just loaded. The same applies to the sibling message classes that share this pattern.

Today `Load` overwrites `dTheta` and `sPriceType` unconditionally. For each repeated group (tags 4594, 4613, 4719, 4913 and 4914) it fetches the sub-message array and, if the array is non-null, creates the collection only when it is still null. It then loads and adds a new row for every sub-message. An existing `maDeltaOut`, `maFxVegaOut`, `maVegaOut`, `maHbDeltaOut` or `maHbVegaOut` therefore keeps its old contents, and a second load on the same object stacks the new rows on top. The existing comment even says so: lists are appended to and duplicates accumulate. That is the inconsistency to fix.

The simplest fix is to clear each collection right after the null-check-and-create step, inside the non-null branch. I prefer clearing over assigning a fresh `ObservableCollection` because these collections are observable and are probably bound to UI or watched by subscribers. `Clear` keeps the same instance and raises a reset notification. Replacing the reference would silently detach anyone holding the old one. Clearing also costs nothing on a freshly created collection.

One edge case is deliberate. When a tag is absent, `GetMsgArr` returns null and the branch is skipped, so the existing list is left untouched, just as before. Only a present array replaces the contents. A present but empty array now leaves an empty collection rather than keeping stale rows. The comments describing the append behaviour have to go, here and in every sibling class using the same load pattern (`M_IrNoteEffSens`, the swaption, caplet and rate curve loaders, the schedule and cash-flow loaders, and others). Each one gets the same `Clear` so the whole family behaves alike. I still need to check whether any caller relied on accumulation, for example by merging pages of results through repeated loads.

A test should load a message with, say, two delta rows into a new object, then load a message with one delta row into the same object and assert there is exactly one row with the new values. The same check should cover the other groups. A second test should reload with a message that lacks a tag and assert the previous rows survive. A third should confirm that the collection instance stays the same and receives a reset notification.